Code that checks bomb kinds and server card types compares against bare numbers such as 1, 2, 9 or 13, spread across game modes. I want named values for the bomb kinds that the GetBombType methods return and for the server's play types, so the checks are readable and agree across modes.

The file already gathers shared card-type constants in namespace DDZ, for example CardTypeBomb = 13 and CardTypeThree2 = 16 as public const int. There is nothing matching the numbers that each mode's GetBombType returns, and nothing for server play types like straights, pairs in a row, planes or straight flushes, so callers probably compare raw integers. I'm adding a static class of int constants for bomb kinds rather than an enum. GetBombType returns an int, so callers can compare directly with no casts. The gaps in the numbering (4, 9, 15, 18 for two- to five-link bombs) have to follow the existing return values exactly.

For server play types I'm using an enum named DDZCardType, since those values are mostly used as a set. Two modes reuse the same number: PlaneZero and Wangzha, the Guandan steel plate, are both 8. C# allows duplicate enum values, but a switch with case labels for both will not compile, and ToString on 8 may give either name. Any test should check each member's numeric value against what the server sends, including that duplicate. Call sites that still use literals should be moved over afterwards.